The Scanner's move-and-rescan path no longer builds. The target it reads from `mi.Target` now exposes its carrier and excenter angles under different member names. The code should compile again and drive the motors to the same corrected target as before, with the same spin and wedge values. Scanning behaviour should not change.

In the rescan step, Scanner computes `spin` from `mi.Target.spin` and the correction `korr`. It then calls `m_motorController.MoveToPositionCESW`, and `CorrectedAxesPositions` to get the `AxesPosition`, using `mi.Target.P0` and `mi.Target.P1`. The target type now names those members `p0` and `p1`, so both calls need the lowercase names. Spin and wedge are passed as they are now. I won't add a compatibility alias on the target type, because keeping two names for the same angle invites drift.

Elsewhere in the namespace, another file pulls in `Vec3` as an alias for `MathNet.Spatial.Euclidean.Vector3D`. I'll add the same alias here so vector code in this partial class uses that type. I still need to check that `Vec3` doesn't clash with an existing type in the `RaltaTor` or `Tools` usings. Other callers of the old `P0`/`P1` members probably need the same rename. A test should confirm that the corrected axes position matches the previous result for a known target.